In the daily task view, the local that holds the row component while building or refreshing a liveness task row is named `_test`. That makes it read like leftover debug or test code, though it is the real row item that gets created, added to the list and updated. Give it a name that says what it is, so the row-building code is easier to read. Behaviour must not change.

In the row-building code, `_test` holds a `Page2DailyTaskItem` in both branches. When `num` is at or past the length of `nNewVitalityBTList`, the code instantiates a new row from `nItem`, offsets it 160 units per row, takes its component into `_test`, adds it to the list and calls `updateBt(pl, ld)`. Otherwise it reuses `nNewVitalityBTList[num]` and calls `updateBt` on it. The name hides that this is the list's row item, so I'll rename it `_item`. The same naming cleanup is going on elsewhere: `v1`/`v2` become `entry`/`resp` in the activity lookups, and `tRYUSE`/`oT` become `tryUse`/`reasonText` in the mount mediator.

I'm deliberately not restructuring anything. I could pull the shared `updateBt` call out of both branches, but that goes past a rename and risks changing order relative to the parenting and positioning. So every use of the old name changes, and the declaration, the add to the list and both `updateBt` calls stay in the same place. I still need to check that nothing further down in the method uses `_test`, since only part of the method is in view. No behavioural test is needed. A compile and one open of the daily task page, checking that rows still lay out and update, is enough.